The library-call tests block on the tasks they get back: they read `.Result` synchronously, which can deadlock. A failure also surfaces wrapped in an `AggregateException` that the test has to unwrap by hand. The tests for code formatting, for rejecting non-text input, and for the hello-with-local-time diagnostic should await their results. They should assert directly on the exception the call actually raises.

Right now each of these tests is a plain void method. It calls `FormatCode` or `Test` and pulls the value out with `.Result`, blocking the test thread. For the non-text case the test has to catch `AggregateException` and then check that its `InnerException` is a `RuntimeBinderException`. That is noise, and it ties the test to how blocking waits wrap errors rather than to what the API does. I'd rather make the tests `async Task` and `await` the calls. xUnit supports async tests, and awaiting unwraps the exception naturally, so the failing case collapses to a single `Assert.ThrowsAsync<RuntimeBinderException>`.

That assertion now pins down something specific: passing 42 makes the call fail with the binder error. It no longer just checks that something wrapped it. One consequence to keep in mind: if `FormatCode` threw synchronously before producing a task, `ThrowsAsync` would still see the exception through the lambda, so either behaviour passes. The formatting and time assertions stay exactly as they are. I also need `System.Threading.Tasks` imported for `Task`. `System` is probably still needed for `DateTime`, even though `AggregateException` is no longer used.